When the updater parses a command line, a quoted path that contains spaces (for example an executable under "Program Files") is not recognised as a filename. Such paths should be matched just like unquoted paths, so that programs installed in folders with spaces are handled correctly.

The two alternation patterns, filename_match_nonspace_filename and filename_match_nonspace_filename_ext, each pair an unquoted filename branch with a quoted-filename-with-space branch. The quoted branch, however, is written as "|-(" + quoted..., so it only matches when a literal hyphen sits right before the opening quote. A normal quoted path such as "C:\Program Files\app.exe" has no leading hyphen, so that branch never fires. The hyphen looks like a stray character rather than intended syntax, so I am dropping it. The two branches then read symmetrically, and the quoted path can match on its own.

I am keeping the group structure as it is. Callers probably pick out the unquoted or quoted form by group number, and the hyphen sits outside the capture group. Because of that, group indices stay the same, but this still needs a check wherever the regexs array is consumed. Tests should pin down three things: a quoted path with spaces and an extension matches and captures the path; an unquoted path still matches; and a hyphen-prefixed quoted path no longer gets special treatment.